The Navisworks export breaks on very large point clouds. When a point-cloud collector passes its size threshold and gets split off, its dictionary key can collide with an existing entry and throw, and the fresh collector loses solidity and vertex-quantization settings. Separately, room triangle output accumulates across fragments. Large exports should finish and produce correct geometry.

When a point-cloud mesh exceeds 50000000 vertices, the code moves it into convMesh.MeshInstances keyed by mesh.vertices.Count and then starts a new MeshCollector. Two chunks with the same vertex count, or a count equal to an existing instance hash, make Dictionary.Add throw. Also, the replacement collector only gets format set, so IsSolid, step, invStep and documentScale stay at their defaults. The rest of that geometry then quantizes differently, or wrongly, compared with the first chunk. I keep the vertex count as the starting key and increment it until it is free in MeshInstances and differs from mi.InstanceHashCode. This is simpler than changing the key scheme, which other code probably relies on. Then I initialise the new collector exactly as the original one is set up.

In the room export, z1 is created once outside the fragment loop, so each fragment's Triangles element keeps the earlier fragments' content. Moving its creation inside the loop gives each fragment its own element. Tests should cover two equal-sized oversized chunks exporting without an exception, and a multi-fragment room producing separate, non-cumulative triangle sets.